The default world entity mapping service looks up its mapping and remapping databases with a named argument, `throwOnError: false`. That form does not match how the rest of the code calls `Databases.GetDatabase`, and it may not build with our toolchain. The lookups should keep their current behaviour, which is no exception and a null result when a database is missing, and compile cleanly.

`DefaultWorldEntityMapping` calls `Databases.GetDatabase` in three places. `BindServices` fetches `XmlMapping`. The pre-hook path and the path-resolution method each fetch `RemappingDefinition`. All three pass `throwOnError: false` as a named argument, and each caller already handles a null result: `BindServices` logs "Invalid null mapping database.", and the other two test `database != null` before `TryGetValue`. The new code elsewhere, such as the attitude lookup in `GameServer`, passes a plain positional `false`. The named form is probably the trouble. Either the parameter is not called `throwOnError` in the current `GetDatabase` signature, or named arguments are not accepted by the compiler this project targets. I still need to check which.

The smallest fix is to pass `false` positionally. That means the same thing without depending on the parameter's name. I could wrap the lookup in a helper instead, but that adds a layer for no gain. The behaviour must not change: a missing database still yields null, and the existing null checks still apply. I should also search the rest of the project for other named-argument calls to `GetDatabase`. The main check is a clean build. A test should confirm that a missing remapping database makes path resolution fall through rather than throw.